Three graph setups in the windows code build a DataGraph by casting the data object to IPolyLineData at the call site. This happens for the amplitude and phase comparison data and for the single data graph in the generic panel setup. The casts are noise and hide the real argument types. The constructor calls should pass the data objects as they are, and behaviour must stay the same.

At present, ampGraphDataC and phGraphDataC are constructed as MultiDeltaData and given IsLogX = true. Each one, along with graphData in the panel-initialisation routine, is handed to new DataGraph through an explicit (IPolyLineData) cast. The cast is probably redundant because MultiDeltaData, and whatever type graphData has, likely implement IPolyLineData. If so, the compiler converts them implicitly and passing the variables directly is enough. I am dropping the casts at these three sites and changing nothing else around them. The color, thickness and index-based attribute setup on amplitudePanel[0][1], phasePanel[0][1] and graphPanel[0][0] stays exactly as it is.

One risk remains. If DataGraph has more than one constructor overload, one of which takes a more specific type such as MultiDeltaData, removing the cast could change which overload binds. It could also make the call ambiguous. I still need to check DataGraph's constructors and the declared type of graphData. A build plus a quick look at the amplitude, phase and main graphs should confirm that the same curves still render with log-X scaling and the same colors.